Flows have no way to add to an item's column without overwriting it. Someone who wants to tag an item with another choice, or add a line to a running notes column, must read the current value and rewrite the whole thing. Flows need append steps that work on the item the flow runs on. One step adds a value to a multi-choice column and keeps the existing choices. Another adds text to a multi-line text column on a new line and resolves expressions such as {{Title}}. Both steps must refuse a column of the wrong type with a clear message.

Right now a flow step can only set a column's value. Adding to it means a separate read and a full rewrite. I'm adding an abstract AppendToFieldAction. It evaluates FieldName and Value, loads the field by internal name or title along with the item, and computes the new value. It writes that value back only when the run is not a test execution, and it always outputs the new value as Value. There are two subclasses. AppendToChoiceFieldAction adds the value to a MultiChoice array once, lets it replace the value of a single Choice column, and throws for any other type. AppendToMultilineFieldAction does the same for Note columns and throws "The column X is not a multi-line text column." I keep the read-modify-write inside the action rather than having the flow chain a get step and an update step, because the type check and the de-duplication then sit in one place.

The action data has to be deserialized by ActionType. This probably means registering the new types with ActionSerializer, which still needs a look. The HTTP tests now go through that serializer and assert the concrete type, so registration gets exercised.

Here I'm adding AppendSite, which swaps Status in the Tasks fixture for a Tags multi-choice column, a Notes column and Status. Item 1 starts with Tags ['red'] and Notes 'first'. The test runs both append steps on item 1 and expects Tags to be {red, blue} and Notes to be "first\nsecond A", which shows that {{Title}} is evaluated. A second run that appends to Status must fail with the multi-line refusal message. The API test reuses AppendSite to check that runtestaction returns the new value and leaves Notes as 'first'. I want to add de-duplication of a value already present as a case later.